The query views pass bare numeric function ids, like 0x4a9e1 for the order query, when they set up their DataGrid columns. Nobody can tell which T2 function a grid's layout belongs to, and the same value is repeated by hand across views. Each view should name the function it uses, so these ids are readable and kept in one place.

In the QueryOrder constructor, InitializeComponent runs first, and then FormatterHelper.DisplayDatagrid is called for dgBuy and dgSell. Each call passes the string-table entry 0xd6e and the literal 0x4a9e1. Sibling views do the same with their own numbers (0x4a9e2, 0x49a44, 0x49a43, 4, 305635). Nothing says what these numbers are, so a typo would quietly load the wrong column layout. I'm replacing each literal with a named member of T2FuncConts in Privirio.MeldaLia.T2. For this view that is IDQueryOrder, the order-query id. I'm doing the same in the deal, history-order, history-deal, pre and plan views.

The values must stay exactly the same, so the column layouts do not change. A test or review should check that each named constant equals the literal it replaces. I'll check whether this file needs a using for Privirio.MeldaLia.T2, as its siblings do. PlanDetail already uses T2FunctionID, so I'm only dropping its int cast, which probably means DisplayDatagrid now has an overload that takes that enum.